When MQTT or Sparkplug messages create tags automatically, the topic-derived name is only a fallback. Fields from different topics or edge nodes and devices can then end up with colliding or ambiguous names. Every auto-created tag should carry its source's name as a prefix.

Both MQTT message paths pass a source-derived name into the shared `ApplyMessage` helper as `fallbackName`. For Sparkplug, that name is the edge alone for node messages, or edge plus "_" plus device. For plain MQTT, it is the topic with slashes replaced by underscores. The helper probably uses this string only when the payload yields no name of its own. So JSON fields arriving from two topics can produce the same auto-created tag name. I want the base class to treat the string as a prefix for every auto-created tag, and the parameter name should say so.

The strings built here stay the same; only their role changes. That makes renaming the argument to `autoPrefix` at both call sites enough in this driver, while the real work happens in `ApplyMessage` in the base class. Any other drivers that call it with `fallbackName` still need a look.

A test should publish the same JSON field on two topics, and from two Sparkplug devices under one edge. It should check that the auto-created tags are distinct and carry the expected prefixes.